The questionnaire handlers (adding a patient questionnaire record, loading the paged list, deleting a record) use local names that are hard to read. The repository is held in a three-letter abbreviation, and the record fetched for deletion has a misspelled, unclear name. Anyone reviewing the paging query or the delete path has to work out what these variables hold. I'd like these locals to have plain, descriptive names that match what they refer to. Nothing else should change: responses, error codes, the SQL and paging results must stay exactly as they are.

Each of the three handlers runs its body inside a Task lambda and fetches an IQuestionairePatientRepository from RepositoryContainer into a local called iqr. The add handler calls AddQuestionnairePatient on it. The list handler builds a select from GetTableName, runs it through GetByOriginalSql, and takes the total from CountByPatientId. The delete handler calls GetQuestionnairePatientById with the raw id string, holds the result in patientQuectionaireE, checks it for null, and passes it to DeleteQuestionnairePatient.

Nothing here is broken in behaviour. The trouble is the names. iqr says nothing about what it holds, and patientQuectionaireE is misspelled and ends in a stray letter whose meaning is unclear. Since the handlers already carry comments about subtle points, such as the count possibly disagreeing with the list filter and an unknown id being reported as ERRCODE_SYS_ERROR, clear variable names make those comments easier to follow.

I'll rename iqr to questionnaireRepository in all three handlers and patientQuectionaireE to questionnairePatient in the delete handler. The interface name IQuestionairePatientRepository is misspelled too, but it is a type other code probably resolves through RepositoryContainer, so renaming it reaches past this file and belongs in a separate piece of work. For the same reason I'll leave the repository method names alone. These are method-local renames and change no behaviour. I won't touch the SQL string, the success-code types, the null-check error code, or the page arithmetic here, even where comments point at oddities. Mixing fixes into a rename would make the behavioural change harder to review.

The main thing to check is name collisions. Each handler's lambda has its own scope, so using questionnaireRepository in all three is fine. In the delete handler, the new local questionnairePatient differs only in case from the type QuestionnairePatient. C# tells them apart, and it is a common convention. The other locals in that handler are id and ids, so there is no clash. In the list handler the foreach variable is record and the list is list, neither affected. I also have to catch every use of the old names, including the one inside the concatenated SQL expression that spans two lines and the TotalCount assignment further down. A missed reference would fail to compile, so the compiler catches any I miss.

No other file needs to change, since these are locals. To test, build the project first; that proves every reference was renamed. Then the existing handler behaviour should be unchanged. An add with valid parameters still returns the success callback when the repository reports a positive result. A list request returns the same page and the same TotalCount and TotalPage for a given patientId, pageNum and pageSize. A delete of an unknown id still answers with ERRCODE_SYS_ERROR, and a delete of a known id answers ERRCODE_OK. If those cases already have coverage, running them unchanged is enough. Otherwise a quick manual pass over the three endpoints confirms identical responses.